The console helper in the utilities has a cryptic name, `azk`, that says nothing about what it does. The `Converters` class also carries an unused `azr` counter that is assigned during static setup and never read. Rename the helper to say what it does and drop the dead counter, so the code is easier to read and maintain.

The helper `azk` takes a `TextBoxBase`, calls `AppendText` with the given text, then calls `ScrollToEnd`. Its doc comment already says it appends text to a console box and keeps the end in view, so `appendToConsole` fits. The name is public, so every caller has to be renamed with it, and I need to search the whole project for them, including XAML code-behind. I'm renaming it rather than wrapping it in an alias so that no second, opaque entry point stays around.

`Converters.azr` is an internal static int. The static initializer sets it to successive numbers between the converter assignments: 1 through 8, then 10 through 12. It looks like step tracking, but nothing appears to read it, so I'll remove the field and all those assignments together. The converter assignments themselves and the file-size unit list from "B" up to "YB" keep their order. A test should confirm that `appendToConsole` appends the text and scrolls to the end, and that each lazy converter still resolves.